The doc comment on the convection handler in the main window includes an internal tag, "(J35)", that means nothing to readers of the code. Remove that opaque reference so the comment plainly describes what the convection diagnosis does. Doc comments should be self-explanatory.

Convection_Click has a summary comment. It says the handler runs a convection diagnosis of the selected signal over the acquisition's ramps that have at least three Δ values, and that the audit is kept in the session. The parenthetical "(J35)" in it is an unexplained label. Someone reading the handler can't tell what it points to. It adds noise and could send a maintainer looking for something that doesn't explain the behaviour.

The fix is to drop the tag and leave the rest of the sentence as it is. The description already stands on its own. I don't want to expand the comment with new claims about the algorithm, because the handler's body is what defines the behaviour. This is documentation only, so it doesn't change runtime behaviour and no test can pin it down. Similar tags may appear in other comments elsewhere and probably deserve the same cleanup. That still needs a look.